Plugging a movable-resource resolver into the Gantt chart forces host code to return `IReadOnlySet<int>`. Hosts that already keep their allowed-resource ids as `ISet<int>` cannot hand them over directly. This includes custom set types that implement `ISet<int>` but not the read-only interface. They have to copy every set first. The same mismatch appears at the grid's `ApplyMovableResourceHighlight` entry point, and probably around the selected-task ids. The movable-resource highlight path should accept and pass along `ISet<int>` consistently, from resolver to chart, grid and parked tasks, so hosts can use their existing sets as they are.

Today the whole movable-resource highlight path is typed on `IReadOnlySet<int>`. That covers the public `MovableResourceResolver` on the chart control and `ApplyMovableResourceHighlight` on the grid control. Inside, it runs through `MouseEventProcessor`, `ParkedTaskMovableResolver`, `MovableResourceSetCombiner`, the grid painter, and the coordinator here. In the coordinator, `_resolveByTaskId`, `_resolveSelection` and `_applyGridIndicator` are typed on the read-only interface. So are the three channel fields `_dragIds`, `_pinIds` and `_selectionIds`, and the exposed `ActiveResourceIds` and `GridResourceIds`. In .NET, `ISet<T>` does not derive from `IReadOnlySet<T>`. A host whose resolver naturally yields an `ISet<int>` therefore has to wrap or copy it before the chart accepts it. That is an awkward contract for a public extension point.

I want to move the boundary type to `ISet<int>` and let it flow through unchanged. One option is to change only the public resolver property and convert inside the chart. But then there would be a copy per resolution, and that happens per task during pin combining and grid selection. It would also leave two set types living side by side in the same pipeline. A cleaner approach is to rename the type everywhere the ids travel. The coordinator is the hub where the resolver, the combiner and the grid indicator meet, so it has to change together with them. Otherwise the delegates handed to its constructor stop matching. `MovableResourceSetCombiner.Combine` builds a `HashSet<int>` internally, and `HashSet<int>` satisfies `ISet<int>`. So the combiner's result still fits the coordinator's `combined` locals and the pin field without extra work.

The selection side should move too. `TaskAccessibleObject` takes a selected-ids delegate, and `BuildDragCompanions` reads `_selectionService.SelectedTaskIds`. Both probably need to follow whatever type the selection service exposes. I still need to check that service and update it if it still returns the read-only interface. The grid painter's `Apply` and its stored field move as well, since the coordinator passes its set straight through `_applyGridIndicator`.

One trade-off worries me a little. `ISet<int>` exposes mutators, and the coordinator holds references rather than copies. Its comment says `BeginDrag` compares by reference, so passing an equal set that is a different instance still resyncs the surfaces. If a host mutates a set in place after handing it over, the coordinator and painter would see the new contents without any resync. The read-only type only advertised intent and did not prevent that before. I will treat the sets as read-only inside the coordinator and add no mutation anywhere.

The null semantics must survive exactly as they are. Null means "any resource". `Combine` returns null for empty input. In Union mode any null set makes the result null, while Intersect ignores nulls. When nothing combines, the pin call returns false and leaves the earlier pin in place. None of that logic depends on the interface type, but I'll re-read the combiner loop after the signature change to be sure the `foreach` variable type is the only difference. There is also an unrelated tidy-up in the chart control. It involves removing unused usings, switching the non-working style update to `with` expressions, and renaming the `InvalidateGantt` argument. Those changes should compile against whatever `InvalidateGantt` and the style type now look like.

Tests should pin down a few things. A resolver returning a custom `ISet<int>` that does not implement `IReadOnlySet<int>` must be accepted and drive both the drag and pin highlights. `Combine` must keep its Union/Intersect/null behaviour with `ISet<int>` inputs. `BeginDrag` must still resync when given an equal set of a different instance. Finally, a pin with no resolvable sets must leave the previous pin untouched.